The test fixture's robot setup can hang for a long time when the robot does not connect. Only the outer wait for the full settings download has a limit. The inner waits for the connection and the calibration state should also fail in bounded time, so a missing robot gives a clear, prompt failure.

The fixture setup nests three Wait_for calls. The outer one waits for an EepromParametersResponseEvent with Full_settings set and Download_start clear, with a 90000 timeout. Inside it is a wait for CalibrationStateEvent, and inside that a wait for ConnectedRobotChangeEvent reporting RX_robot, triggered by Manager.Find_robot(true, Link.Port_name). The two inner waits pass no timeout, so they fall back to whatever Wait_for uses by default. I still need to check that default, but the outer 90000 is probably not bounding them, and a robot that never shows up stalls setup.

I'll give each inner wait an explicit 60000. That bounds each stage and puts the failure at the step that actually stalled. Raising the outer limit wouldn't do that. The lost-robot test needs the same limits on its waits, plus a finally that restarts the link so later tests still have a robot. A check worth doing is that setup fails within those limits when no robot answers.